Signed OAuth requests, including the upload POST, are probably being refused as signature_invalid: the version parameter and the signed URL do not come out the way the provider expects. Separately, "File Uploaded" gets logged even when the service refuses the upload. Signing should match the standard, and the log should be accurate.

Today the upload adds oauth_version as 1.0.ToString(), and the other token requests pass the double 1.0 into the double overload of Add, which formats with the current culture. For a double, that gives "1", not "1.0", so the signed value probably differs from what the provider expects. The signature base string also uses only _uri.AbsolutePath, so the scheme and host are missing from what gets signed. I'll pass the literal string "1.0" everywhere. I could format the double with a "0.0" pattern instead, but the version is a fixed token, not a number. I'll still make the double overload use CultureInfo.InvariantCulture so that no other numeric field picks up a locale separator. For the base URL I'll use GetLeftPart(UriPartial.Path), which keeps scheme, host and path and drops any query. While I'm in there, I'll clamp the Substring(42) in the signature_invalid branches so that a short problem response can't throw.

In the upload method, the "File Uploaded" entry runs after any response that did not throw, including a refused one, where FileFailed was already raised. I'll put it under the same dranorelUploadTickets != null condition that FileCompleted already uses. Tests should pin a known base string carrying "1.0" and the full base URL, check it under a comma-decimal culture, and assert that a refused upload neither logs success nor raises FileCompleted.